Meshes imported from FBX files come through with vertex positions snapped to whole numbers. Any model with fractional coordinates, which is nearly all of them, ends up distorted or collapsed. Vertex positions should reach the Unity-side mesh with their fractional precision intact, so imported geometry matches what the FBX file actually contains.

The vertex loop builds each Vector3 from three P/Invoke calls, FBXFileMesh_GetVerticeX, Y and Z, into the FBXSDKMacOSLibrary native plugin. Those externs are declared to return int, and the comment in the loop admits that each component arrives as a whole number. A vertex at 0.25 becomes 0, and small-scale models flatten to a few integer points. The native side probably returns a floating-point value. If so, declaring int means the managed side reads the return register as an integer, which could even produce garbage rather than clean truncation. I want to check the native signature before relying on that.

The fix belongs at the boundary. The three externs should declare float, matching what Vector3 takes, so no conversion is needed at the call site. If the native functions actually return double, the declaration has to be double and the values narrowed in C#, so the native signature needs confirming either way. The comment about integer components goes away, since it will no longer be true. A test should import a mesh with known fractional coordinates, including negative ones, and assert that the resulting vertices match within float tolerance.